The per-level player health scripts, player_Health5 among them, are cluttered with noise. Each Update and each over() coroutine declares a local boolean set to true only so that it can compare flags against it. Screen sizes are cast to float by hand before being divided or compared. Please clean these scripts up so the conditions read plainly and are easier to maintain. Game behaviour must stay exactly as it is: the same game-over triggers, the same delays, and the same resolution handling.

In player_Health5, Update and over() each declare a local num set to true. They then test EnemyFire.is_game_over == num, SniperMan5.zeroBullet == num and CollisionWall.missHit == num. Comparing a bool with true is the same as testing the bool itself, so I can drop the local and use each flag directly. The intent stays the same, and reading a condition no longer means tracing back to a variable that never changes. That includes the combined check with !Enemy_On_Car.hit_on_car.

The explicit (float) casts on Screen.width and Screen.height are also unneeded. Dividing by 1280f or 800f already promotes the int operand to float. Comparing an int with resolution.x or resolution.y promotes it the same way. The values computed for x and y, and the resize detection, therefore stay identical. I am keeping the float literals on purpose, because removing the f would turn these into integer divisions and break the scaling. I also leave alone the other logic visible here: the coroutine started every frame, the 1.2 second and 1 second waits, and the branch that resets curHealth to 100f.

The same pattern repeats across the sibling level scripts, so I am applying the identical edit to each of them. I will check each one's flag conditions (zeroBullet, time_End, alert, missHit) so none of them is altered in meaning. After the change the scripts should still compile without the removed locals. A manual play-through of a level should show game over firing on the same conditions. Resizing the window should still rescale the GUI the same way.